In HaloEffectControl, setting Foreground or HaloPen does not redraw the control. The old brush or pen stays on screen until something else makes the control re-render, such as a change to HaloText. Changing either property, including through bindings or styles, should update the halo text drawing right away, the same way HaloText already does.

Right now ForegroundProperty and HaloPenProperty are registered with plain PropertyMetadata, which holds only a default value: a black SolidColorBrush for Foreground and null for HaloPen. Neither has a change callback. Only HaloText has a change callback, and that callback calls InvalidateVisual. The comment in the callback even says that Foreground and HaloPen changes only appear on the next render that happens for some other reason. The control presumably draws in OnRender using these properties, so a new value sits unused until that happens.

I could add the same InvalidateVisual callback to both properties. Switching them to FrameworkPropertyMetadata with FrameworkPropertyMetadataOptions.AffectsRender is simpler and is the usual WPF way, because the property system then invalidates the visual for me. Both defaults stay the same. The comment in the HaloText callback needs updating so it no longer describes the gap. A test should set Foreground and HaloPen on a rendered control and check that it is re-rendered, or at least check that the metadata returned by GetMetadata reports AffectsRender for both properties.